Several editing paths in the input boxes misbehave. Pressing '+' in a numeric box while the caret sits before the minus sign should drop the sign and leave the caret at the start. In the date box, an unfinished month such as "0" must not break typing a day afterwards: the day should fall back to the last valid month, and typing over a finished day should start it afresh. The month box should keep a value assigned before the control is created, let Backspace through, and ignore pasted letters without losing its value.

The numeric box already flips "-12" to "12" on '+', but that case has the caret somewhere after the sign. With the caret at 0 before the minus, taking out the sign probably pulls the caret one place to the left, giving -1 or some other bad position. I want the text to become "5" and SelectionStart to stay at 0, so the caret shift has to be clamped at the start.

In the date box, typing '0' at position 5 leaves the month field holding "0", which is not a valid month. When the user then moves to position 8 and types "02", building the date from "0" fails. The day should instead be checked against the last good month, so Value becomes 2024-03-02. After that, one more '4' has to treat the finished "02" as complete and start over, giving "2024-03-04" and not an overflow or a rejected key. That matches the existing rule that "a finished day starts over", now applied after a bad month.

For MonthBox, a Value set before the handle exists is probably overwritten or cleared when the control is created, so the test calls CreateControl before the first OnEnter and checks that "202401" is still there. The key filter that rejects '.' must not also swallow '\b'. Pressing Backspace should come back false from Ui.Press. After "ab12cd" is pasted and focus leaves, Value must still be "202403". I pin each of these with assertions next to the existing ones rather than writing new tests.